The dialog tests assemble their own copy of the game world by hand: a "Game" object with a list of controllers, dialog data, a profile and frontend dialogs. That copy can drift from how a real new game is set up. The tests should start from the project's standard new-game setup, so they exercise what players actually get.

Right now Build() resets the World and then, inside a Host.Build callback, creates a "Game" GameObject. It adds TimeScaleController, ProfileManager, BackController, GameStateDataController, TimeData and FrontEndStateController, builds the dialog data, and hangs PlayerData15 under a "Profile" child. It also makes the "London" GlobeLocationData and builds the dialogs under a "Frontend" object. Then it runs a frame and grabs DialogManager.Instance(). This is a private duplicate of the game's startup, and it breaks or misleads whenever that startup changes. I'll replace all of it with World.NewGame(), which probably does the reset, build and frame itself. That still needs a check, so that DialogManager.Instance() is ready right afterwards.

The tests still want a known location. So after the dialog manager is fetched, I'll create the "London" GlobeLocationData. It is now made outside the host build and after the new game, which shifts its creation order. I need to confirm nothing in NewGame expects a location to exist already. The dialog tests themselves should keep passing unchanged. That shows NewGame provides the same dialogs, profile and controllers that the manual setup did.